The control-system self-test prints the assertion "数字比液压快" (digital faster than hydraulic) as passing whenever the digital chase time is positive. It never compares against the hydraulic case. So the check can report "对" even when digital control is slower than hydraulic. The assertion should pass only when the digital chase time is positive and strictly less than the hydraulic one, so the diagnostic means what it says.

The loop runs over three control kinds: None, Hydro and Fadec. On each controlled pass it assigns chaseSec to digTimeout. That means after the loop digTimeout holds only the last kind's chase time, which is Fadec's, and the hydraulic time is thrown away. The final log line then checks only digTimeout > 0. It says nothing about digital being faster than hydraulic; it only says digital eventually caught up.

My fix is to keep a separate hydroTimeout next to digTimeout. In the controlled branch I store chaseSec by index: k == 1 goes to hydroTimeout, anything else goes to digTimeout. The uncontrolled pass at k = 0 takes the other branch of the loop, so in practice that "else" means k == 2. I index on k rather than comparing kinds[k] because tags and kinds are parallel arrays in a fixed order, and the existing code already relies on that ordering. The assertion becomes digTimeout > 0 && digTimeout < hydroTimeout.

Edge cases:
- If the hydraulic chase never registers and stays 0, the check now fails, which seems right.
- If the two times are equal, the strict less-than also reports "不对".

A test should set up a case where Fadec's chase time is longer than Hydro's and confirm the line reads "不对". A case where Fadec is faster should still read "对".